Three backend requests in the encounter result flow still build their request settings with an extra third positional `false`: the tutorial save, the end-encounter call (both the event and the normal path), and the profile segment update. The settings type can already be built with two positional arguments. These three sites should use that form so they match the rest of the project and stop relying on the longer signature. Queuing, waiting-popup, cancel-on-error and timeout-as-success behaviour must stay exactly as it is now.

Right now the result flow queues up to three kinds of backend request through `repo.QueueBackendServiceRequest`. The tutorial completion uses `ProfileService.SetTutorial`. The end-encounter call is either `EventService.EndEventEncounter` or `GameService.EndEncounter`, depending on the branch. The segment update uses `ProfileService.UpdateProfileSegment`. Each one builds `new BackendServiceRequestSettings(true, false, false)` and then sets properties in an object initializer. The tutorial request sets `AllowCancelOnError = false`. The end-encounter requests set `AllowCancelOnError = true` and `TreatErrorAsSuccess = kEndEcounterClientTimeOutErrorCode`. All of them set `ShowWaitingPopup = true`. After queuing, the code polls `IsBackendServiceRequestCompleted` in a loop before moving on.

What needs to change is only how the settings object is constructed. Because nothing else in the project changes alongside this, the settings type must already accept `(true, false)`. The open question is how the third positional flag relates to that shorter form. It could be a separate overload, or it could be an optional parameter. Before trusting that dropping it is behaviour-neutral, I need to check its current default. If the two-argument form leaves that flag at `false`, these calls keep their meaning. If it defaults to something else, they don't. I also want to know whether the three-argument form is obsolete or has gone away, since that would explain why these sites need touching at all.

I'm keeping the object initializers exactly as they are and changing only the positional arguments. An alternative would be to fold everything into a new constructor or a factory helper, but that would add surface area for what is a call-site cleanup. The initializer properties already express the per-request differences clearly: cancel-on-error differs between the tutorial save and the end-encounter calls, and only the end-encounter calls carry the timeout error code as success. Leaving them untouched keeps the diff in review focused on the one argument.

The tutorial save needs the most care. The comment there says it is queued with `AllowCancelOnError = false` and awaited synchronously, so the result flow cannot continue until the save is acknowledged. That guarantee depends on the initializer, not on the removed flag. Still, I should confirm the third parameter doesn't control something like blocking or queue ordering that the comment quietly relies on. The same goes for the segment request, which reuses the `Service_Game_EndEncounter` localization key. That reuse is unchanged and not part of this task. I should also search the project for any other three-argument constructions, so the codebase ends up consistent rather than partly migrated.

For verification, a test or a debugger check should confirm that each of the four settings objects ends up with the same field values as before. That means the two leading flags, `AllowCancelOnError`, `ShowWaitingPopup` and, for the end-encounter pair, `TreatErrorAsSuccess`. In practice, the end-of-encounter flow should still show the waiting popup. It should also still block on the tutorial save and treat the client timeout code as success for both end-encounter variants.